The Android project does not build cleanly. Many view files import namespaces that no longer exist, such as controls, touch, resources, helpers and adapters. They also reference types that were renamed or never existed. We need the Droid project to compile again, so the app can build and ship.

This view file imports Java.Util.Concurrent.Atomic, ObneRia.Droid.Controls, ObneRia.Droid.Controls.Touch, ObneRia.Droid.Resources and Xamarin.RangeSlider.Droid. The other usings in the file stay as they are. The project namespaces probably no longer resolve, and an unresolvable using directive is a compile error. I should check that nothing in the file body still needs a type from these namespaces, such as an atomic counter, a touch control or a range slider, before I drop them. If something does, I'd have to move that type or rewrite the code rather than just delete the import.

Other files need the same cleanup. Some also need real fixes. One binding set should point at SplashSetUpViewModel. MvxImageViewExtended should become MvxImageViewCustomizable. Missing listener adapters and IUICustomizable have to be added under ObneRia.Droid. There's no behaviour to test here, so the check is simply that the Droid project compiles with no unresolved namespaces or types.